The three private helpers that build the node lists for the account-data exchange sections are called GetChildNodes1, GetChildNodes2 and GetChildNodes3. The numbers say nothing about which section each one fills, so a reader has to cross-check them against the s100/s200/s300 setup to find the ledger, chart-of-accounts or balance nodes. Each helper should carry a name that says which section's nodes it builds. Behaviour must stay exactly the same.

The method that builds the section collection creates three AccountSection objects: s100 "电子账簿", s200 "会计科目" and s300 "科目余额及发生额". It fills each one's Nodes from a numbered helper. The numbering only mirrors the call order. Each helper is documented only as "部分初始化sections的Nodes", so the names carry no meaning. The comments inside the helpers already say what each builds. The first holds the ledger fields, including 109, 110 and 111, which ImportFinDZZB reads. The second holds IDs 201 to 208, the chart-of-accounts columns. The third holds the balance fields that ImportFinKMYE reads by ID. I'll rename them to GetLedgerNodes, GetAccountNodes and GetBalanceNodes to match those sections. Names built from the section codes, such as GetS100Nodes, would still force the reader to look up the code, so I'm not using them.

This is purely a rename. Node IDs, names and order stay untouched, and that matters because the import routines look nodes up by ID. The helpers are private, so the only callers should be in this class. I'll still search the project for any remaining GetChildNodes references, for example in a partial class, before building. No new test is strictly needed. A check that each section still exposes the same node IDs would confirm the rename changed nothing.